Several attack behaviours are wrong in play. A sequence attack stays ready while its burst is firing, so charging again mid-burst can start a second burst. Its cooldown also effectively starts at the first wave instead of after the last. A wave's push is aimed from whatever collider a cast happens to hit, so a nearby bumper can bend it sideways. A wave that touches a non-player trigger throws. A quick tap should still fire at the minimum charge set on the prefab. Attacks should follow their configured rules.

Right now `SequenceAttack` sets `_shootTime = Time.time` when the burst begins and only sets `State = AttackState.COOLDOWN` after the loop of `Execute` calls, so the attack reports ready for the whole burst and the cooldown window is partly spent before the burst ends. My fix sets `_shootTime` to `Time.time + duration` and switches to COOLDOWN before the loop. I keep the final state assignment and `player.OnCooldownStarted()` after the last wave, because the charge visuals should reset only then. A charge below 1/30 still gives zero steps, so the loop never runs and the attack goes straight to cooldown.

For the push, `PlayerController.OnWaveCollision` does a `CircleCast` from the player and pushes away from `hit.point`. That point can land on any collider, such as a bumper, which turns the push. A layer mask could narrow the cast, but the wave already knows where it is, so I pass `transform.position` from `Wave` and push from the wave's centre through the player's centre. If the two centres coincide, the direction probably normalizes to zero and there is no push; that is acceptable. `Wave.OnTriggerEnter2D` also dereferences `GetComponent<PlayerController>()` without a null check, so I ignore triggers that have no player. The tap-charge minimum needs its own change in the charge code, which I still need to look at.

The tests should pin down four things. A one-frame tap yields a wave whose `LifeTime` is 0.2 of the prefab's. Holding G again during a burst adds no waves, so there are still exactly 15, and the attack returns to READY only after burst plus cooldown, which is now 3.1–3.2 seconds. A player with a bumper placed just beside them is still pushed in +x.